Two problems in the structured storage code. First, removing all children with the "*" storage name can loop forever when a child's key cannot be located again by XPath after escaping, so nothing gets removed and the call hangs. Second, merging throws whenever more than one merge rule matches a child, such as a rule naming the child together with a "*" rule. The wildcard removal should always finish. A merge should succeed with both kinds of rule present, and the rule that names the child should win over the wildcard.

In the "*" removal branch the loop calls GetFirstKey after each removal, escapes the key with SpecialCharactersConverter.Normal2EscapeChars, and looks the node up with CurrentNode.SelectSingleNode. If that lookup returns null, nothing is removed, GetFirstKey returns the same key, and the loop never ends. My guess is that GetFirstKey leaves EnumerationState.CurrentChildEnumNode on the node it just enumerated, so I fall back to that node whenever the XPath lookup fails. I should confirm that GetFirstKey really does set it, because the loop still spins if the fallback is null. A test should cover a child whose name does not survive the escape-and-select round trip, and check that the call returns with no children left.

In the merge code, SingleOrDefault over rules throws as soon as a named rule and a "*" rule both match. I could reject such rule sets up front, but having both is a sensible configuration. So I look up the named rule with FirstOrDefault first and fall back to the "*" rule. With duplicates of the same kind, the first one now wins without complaint. The condition that follows, which checks ChildNodeName and IdentitiyField, should keep working unchanged. A test should confirm that the named rule is chosen when both are present.